The sales invoice business object in ZENROVIO.BLLSM still wires up its dependencies the old way. Data-access objects come from a generic lookup: some by class-name constants, and three by hard-coded "Pelvonix.DBAccess..." type-name strings. Business objects come from a generic factory keyed by name strings or a bill type. This is out of step with how the ZENROVIO layers are meant to be wired, and the string names break silently when a type is renamed or moved. The constructor should get every dependency through the ZENROVIO-side mechanisms. Each instance should still get its own set, and a wrong type should still fail loudly.

Today the constructor fills thirteen fields. mSMInvoiceHeader and mSMInvoiceDetail come from DataAccess.CreateObject with ClassNames constants. mSMInvoiceDetailSN, mSMInvoiceDetailEX and mdalBillCodingRule come from the same call, but with literal full type names in a Pelvonix.DBAccess namespace. The business-layer fields come from BLLFactory<T>.Instance.Create. Most are keyed by a string such as "BLLBDBillCoding". mBDBill is keyed by ConstObject.TheBillTypes.Sale.SMInvoice, so it follows whatever that bill type is registered to. Every result goes through an explicit interface cast, so a mismatch throws InvalidCastException.

The problem is that this class resolves its collaborators through generic, string-driven lookups instead of the ZENROVIO factories. The three literal type names are the weakest point. Nothing ties them to the real types, so a rename only shows up at runtime. Mixing ClassNames constants, raw strings and bill-type keys in one constructor also makes it hard to see where each object comes from.

I'll take the data-access objects from the typed creation methods on ZENROVIO.DALFactorySM.DataOpeartion: CreateSMInvoiceHeader, CreateSMInvoiceDetail, CreateSMInvoiceDetailSN and CreateSMInvoiceDetailEX. The bill coding rule DAL comes from ZENROVIO.DALFactoryBD.DataOpeartion.CreateBDBillCodingRule. The business objects go through RaiseGetBllObject with a numeric ID each, for example 1009900 for the bill object, 39401 for bill coding and 39500 for the coding rule.

I'm keeping the explicit casts. The new sources may well be typed, but the casts keep the loud failure the comments promise if an ID maps to the wrong object. I'm not keeping ClassNames constants plus a single generic DAL call for the three string cases. That would still go through the Pelvonix-era lookup this work is meant to leave behind.

One behaviour does change. mBDBill no longer follows the SMInvoice bill-type registration, because it becomes a fixed ID, so I need to confirm that 1009900 is the right object for the sales invoice bill. Per-instance construction also matters. The existing comment says each instance gets its own objects, and that only holds if the DataOpeartion methods and RaiseGetBllObject hand back fresh instances rather than shared ones. That needs a look. RaiseGetBllObject also sounds like it depends on a handler being attached. If nothing is listening, it may return null, and the cast would pass null through silently.

The objects these factories return seem to expose slightly different signatures, so the sibling partial files have to follow. Several ref parameters become out: InvoiceNo on Insert, desc and RuleFormat from BuildSpecRule, the coding flag from CreateBillCoding_New, SelectCount from Verify_New, and the values from GetSBConfigValue. The user passed to the customer permission check and to WriteLX becomes args.LoginName instead of args.UserIdentify or args.DBOUserID. AllowProduce now also takes AllowProduceTime. Other callers of these interfaces probably need the same treatment.

A test should construct the class and assert that every field is non-null and implements its interface. That catches any numeric ID mapped to the wrong business object. It should build two instances and check that their fields are distinct objects. It should also exercise one insert path and one approve path, so that the out parameters and the LoginName-based permission check are covered end to end.